When the procedure updates SiiCodeSignature for a DTE, it can change the wrong record. It looks up rows with Folio at or above the requested one and then takes the first row returned. If the requested folio does not exist, the signature lands on a different, higher folio, and extra rows get locked too. The update should touch only the exact folio asked for, or nothing at all.

Right now the P001W2 cursor selects from DTESii by tbCountry and TipoDTE with Folio >= the parameter, using FOR UPDATE NOWAIT. The caller loops over the results and breaks after the first row. It then runs P001W3, which updates SiiCodeSignature keyed on tbCountry, TipoDTE and the Folio it read. The range comparison is the cause. Every folio above the requested one matches and gets row-locked, so a lock held elsewhere on any later folio can make the NOWAIT read fail. And when the exact folio is missing, the first row returned is some other folio, which then gets its signature overwritten. I could keep the range and compare Folio inside the loop, but that still locks unrelated rows. Changing the predicate to Folio = ? fixes both problems at the source, and the parameter list stays as it is.

The comment above the cursor definitions has to change, and so does the comment at the execute call in the caller, because both describe the old "first row at or above" behaviour. The break after the first row becomes harmless. A test should cover three cases. First, with folios 10 and 11 present, asking for 10 updates only 10. Second, asking for a missing 9 updates nothing. Third, a lock held on 11 does not block updating 10.